Three log viewer bugs need fixing. First, if a column's name contains an apostrophe, such as "Caller's Id", the saved column layout no longer reads back, and the user's column widths are lost. Second, saved preferences stop loading when the file contains an item whose key element is empty, so settings stored after that item, such as the column layout, are dropped. Third, optimizing a filter that is an AND of two ORs loses that shape, which changes what the filter matches. Each case should survive a save/reload or an optimize unchanged.

In the column layout, `ColumnManagement` writes its XML with single-quoted attributes, like width='33'. A name with an apostrophe in it probably ends up unescaped inside such a quote. The next `load_from_xml` then either rejects that column or the whole layout. The fix is to escape the name when writing, not to switch quote styles, because other code and tests rely on the single-quoted form. My test loads a layout with "Caller's Id" at width 33 and calls `initialize_for_log` with no context attributes. It then regenerates the XML with `update_xml_representation`, initializes again, and checks that width='33' survives and that `num_visible_cols` is still 1.

For preferences, `SerializableDictionary.ReadXml` most likely handles `<key />` the same way as a key with content. On a self-closing element the reader then lands somewhere unexpected, and every following item is skipped or misread. The reader should skip an item whose key is empty and carry on from the right position. My test feeds in an empty-key item followed by a "cols" item. It expects "cols" to read back as "<Columns />" and the dictionary to hold exactly one entry. Discarding the empty key is better than storing it under "", since nothing can look it up.

For filters, `filter_optimize` in the internal `Helpers` class probably flattens nested operators too eagerly. When it does that to an AND holding ORs, it either pulls the OR children up into the AND or merges the two ORs. Flattening should apply only when a child has the same operator as its parent. The test reaches `filter_optimize` through reflection, because its class is not public. It checks that the result is a `LogFilterOperatorAnd` with exactly two sub-operations, both `LogFilterOperatorOr`.